The placement transform is becoming immutable, so occluder creation in the studio session, which copies the identity transform and then overwrites its fields, will no longer build. New box and plane occluders must still get the same position offset and scale.

When a box or plane occluder is added, the code starts from PlacementTransform.Identity and then assigns Position (the game position raised by 1.5 on Z) and Scale (4×1×3 for a plane, 4×4×3 for a box) on it. That only works while the transform's properties are settable. Once PlacementTransform becomes an immutable record type, those assignments fail to compile. If it is ever a reference type, they would also overwrite the shared Identity value, which is worse. Building the value with a `with` expression from Identity keeps every other field at its identity default and sets only the two that differ. I prefer that to a full constructor call because I do not have to restate rotation or any other field.

Other places in the project that assign to transform properties probably need the same rewrite, and I still need to search for them. A test should add one occluder of each kind and check the resulting position and scale. It should also confirm that PlacementTransform.Identity is unchanged afterwards.